The mesh jitter script is cluttered with redundant casts: a typeof-based component lookup with a component cast, an array cast just to read Length, and a float cast on a zero literal. This makes simple code hard to read. It should be written plainly, with identical runtime behaviour.

Right now Start fetches the mesh through GetComponent(typeof(MeshFilter)), casts the result to MeshFilter, and even casts this to Component first. FixedUpdate loops over the vertex array by casting it to Array to read Length, and passes (float)0 to Random.Range. Apart from the MeshFilter cast that the typeof form needs, none of these casts does anything: this is already a Component, vertices is a Vector3 array with its own Length, and a 0f literal chooses the same float overload of Random.Range that the cast chose. The casts only add noise. I am applying the same cleanup to the other scripts, such as Enemy, EnemyRocket and MotorScript, so the code base reads one way throughout.

I am going with the generic GetComponent<MeshFilter>() and not keeping the typeof form without its casts. The generic call is typed, so it needs no cast at all. The one thing to get right is that the second Random.Range must stay on the float overload. With an int literal the call could resolve to the int version, which changes the range and the values. The shake term therefore keeps 0f and the float multiplication by shakeMgt. A test only has to confirm that, with shakeMgt at zero, the vertex y values stay within ±2 after FixedUpdate as before, and that the bounds still update.